Tests register chain-of-command extensions by hand, copying each entry the package's initialisation makes and removing it afterwards. That copying can drift from what the host does. Tests should get the extensions the way the host loads them, once per run.

Several test classes currently add entries to the CoC helper lists and form subscriptions themselves, then pop them off in a finally block or in Dispose. That copies ChainOfCommandInitializeClass.InitMethod entry by entry, so any entry the package adds later is silently missing from tests. I'll have the HostTest base class call InitMethod from its static constructor, as the host does on load, and drop the per-test registration and the Pop helper. Because registration happens once, a test must no longer assume the lists start empty. What I still need to check is whether InitMethod is safe to run only once for the whole test process.

In this data contract, the summary about chain delegates ("Chain delegates take no _parmOptimized…") currently sits above parmQuery(), not above the delegate it describes. XppCoCChainDelegate_parmQuery1 only takes _this and _packedQuery, so the comment belongs on it. I'm moving the delegate directly under that summary, before the parmQuery overloads. Behaviour does not change. The tests should check that the payment status check query still runs through the chain with the extensions registered globally.